The DVCS response parser decides whether a server status means success by comparing against bare numbers: 0 for success, and 0 through 4 in the chain status switch that picks the "УСПЕШЕН" / "НЕ УСПЕШЕН" label. A reader has to know the PKI status encoding by heart to follow these checks. Some variable names are also vague; the chain loop variable is called `core`. Please make these status checks say what each value means, and give the loop variable a meaningful name, without changing any parsing result or any label the user sees.

Today the parser checks the server status with a literal 0 in several places. Two are on `GetOkResult.VerifyStatus.Status`: once when a signature result exists, where `SIgnatureInfo.VerifyCertificateResult` must also be true, and once without it. Two more are on `statusInfo.Status`, after a null check on the first `NATIVE.PkiStatusInfo` found. In the certificate chain loop, a switch on `chainStatusInfo.Status` with cases 0 to 4 sets the label, and a following `== 0` test picks `DvcObjectOk` or the error path. Because nothing names the numbers, the reader cannot tell that 1 to 4 are the granted-with-mods, rejection, waiting and revocation-warning statuses.

The native layer should already have names for these values. `NATIVE.PkiStatusFlags` appears to hold `PkiStatusGrantedWithMods`, `PkiStatusRejection`, `PkiStatusWaiting` and `PkiStatusRevocationWarning`, so cases 1 to 4 can use them. It is probably an enum, so each one needs an `(int)` cast to act as a constant case label in a switch on an integer. For success I want a single named value, `NATIVE.PkiStatus.PkiStatusType.Valid`, used in every comparison, so that the five `if` checks and the switch read the same way. For it to work without a cast in both the `==` tests and the case label, it has to be an integer constant equal to 0. I still need to check that. I could use the enum's "granted" member for the 0 case too. But the code treats 0 as a plain pass/fail test, not as one flag among others, and a single name for "valid" says that more clearly.

The danger is a silent change in meaning. If any of these constants is not exactly 0, 1, 2, 3 or 4, a status would get the wrong label or take the wrong branch. If two of them shared a value, the switch would not compile, so that case is caught early. A wrong value would not be caught. The comment above the switch must stay true. Any status other than 0 still counts as failure, and values outside 0 to 4 still leave `status` empty and take the error branch. A status of 5 (revocation notification in the PKI encoding) has no case and should keep behaving as it does now.

While in this loop, I am renaming `core` to `chainToken`, since each item is a token from `GetOkResult.Certs[i].Chain` whose `Object` may be a `PkiStatusInfo`, `CertificateExtendedInfo`, `CrlInfo` or `OcspInfo`. The type checks and casts keep their order. The `count` numbering of certificates stays as it is. The rule that only the last CRL and the last OCSP entry are kept stays as it is too. Nothing else in the branches changes.

The same cleanup is worth doing in the nearby parser and marshalling code. There, names like `res`, `cs`, `ti` (used for three different types), `disrt`, `CpUserNotice`, `reportsPtr`, `certPtr` and `tbsCert` become names that say what they hold. `tbsCert` is actually the whole encoded certificate, not the to-be-signed part. These are local renames only. The marshalling order still needs to stay the same: the count and pointer are checked before `Marshal.Copy`, and each pointer is passed to `PtrToStructure`.

A test should fix the constant values: `Valid` is 0, and the four flags are 1 to 4. It should also check the parser output. For a chain status of 0, the output should be a `DvcObjectOk` with "УСПЕШЕН". For 1 to 4, it should be the error object with "НЕ УСПЕШЕН". For 5 or any other value, it should be the error object with an empty label. A null `statusInfo` should still take the failure path. A top-level status of 0 with `VerifyCertificateResult` false should still fail.